When the configurator opens another configuration through the "open other configuration" page, it swaps databases without first closing the current one. The user is not asked to save pending changes. This admin's lock on the old configuration's sync server stays in place. The old run mode can linger next to the new one, and scheduled sync is not restarted for the new configuration. Opening another configuration should close the current one the way exiting does, with the chance to abort, and then start cleanly on the other.

Right now the page's open handler calls ChangeDatabase with the chosen file, then ResetSyncServer, removes AdminReadOnly, and calls ApplyDatabaseSettings(true). Nothing runs the end-of-session path, so the save prompt never appears and the lock file under the old main server's database folder is never released. ApplyDatabaseSettings only adds the new run mode, so a Network or SyncMode state from the first configuration survives. Any running FileSyncerJob also keeps working for the old setup.

I want this sequence to live in GTRunModeHelper as OpenOtherConfiguration, so the page makes one call and the logic can be tested without UI. It wraps the switch in PreShutdown, which handles the save prompt and lock release, and Abort keeps the current configuration open. After the switch it stops any running sync and restarts it only in SyncMode without the NoSync argument. ApplyDatabaseSettings must drop whichever of Local, Network or SyncMode differs from the new mode. The database layer needs _wasEntered reset in ChangeDatabase so the save prompt can ask again for the newly opened database. Views that refetch on GTDatabaseLoaded may need checking, since re-setting the same id fetches nothing. The test should start with a network main server so a lock exists, open an empty other database, and assert that the lock is gone, Local is set and SyncMode is not.